The character's chat bubble is laid out inside the character's own draw code, using numbers that only work for one bubble art: a fixed 202-pixel text area, a guess of 22 pixels per character when no text width was measured, and a separate single-line path for the blocked player. The character only ticks the bubble's fade, so the bubble never learns where its owner stands. The character's screen position now probably holds fractional values too. I want the bubble to follow its character and handle its own background, text and pictures, so the character only tells it where to appear.

Right now the character's Update calls ChatBubble.Animate with the elapsed seconds. Draw then does the whole layout inline. It draws ArtBackground at MapPoint plus ChatBubble.Point, faded by BgOpacity. It centres each of CurrentLinesToShow lines in a 202-pixel area, 22 pixels in and 37 down, with lines 25 apart. It draws the Images upward from the bubble point. For the block player it draws the whole Text as one line instead. All of this reaches into the bubble's fields: TextLines, TextWidth, AutoTextShow, Player, Images. It depends on PlayState.TextRendererByShadow and Settings.Instance.BubbleEncoding. The block-player branch also offsets by plus half a LineHeight where the loop uses minus, which looks unintended. Those magic numbers belong to the bubble art, not to the character.

The root problem is that the bubble has no idea where it is. Every frame the caller adds MapPoint to Point by hand. The character's MapPoint is probably a Vector2 now, so those integer rectangle sums would need casts scattered through the layout code. I would rather hand the position over once per frame. Update will pass gameTime and MapPoint's X and Y truncated to int, plus 0f, whose meaning I still need to confirm on the bubble side. Draw then collapses to ChatBubble.Render(sb), between the sb.Begin and sb.End that stay where they are. One option is to keep the layout here and only fix the casts, but that leaves the bubble unable to animate its own position and keeps the duplicated centring maths in every caller.

Several cases need care. The null check on ChatBubble stays in both Update and Draw. A bubble that is drawn before its first Update would have no position yet, so I need to check what Render does in that case. Truncating fractional MapPoint values moves the bubble by at most one pixel. The special case for PlayState.BlockPlayer and the AutoTextShow gate either have to move into the bubble or be consciously dropped, and that still needs a look. Other callers of Animate and of the bubble's public layout fields probably need updating as well.

A test should check that, after Update with a given MapPoint, Render puts the background at that point plus the bubble's own offset. It should also check that moving the character moves the bubble on the next frame, and that a null bubble draws nothing and does not break the Begin/End pairing. Pictures should still sit above the bubble point, and the line spacing should not change.